Several local variables in the touch-driven page slider have names that say nothing about what they hold. The per-frame input snapshot is called `getData`, as if it were a method. The snap step is called `currentTimeLerp`, though it is not a time and not a lerp factor. Anyone reading the drag-and-snap logic has to work out what these values are before they can follow it. The variables should be renamed so they describe their contents. Slider behaviour must not change: dragging, clamping, page counting and snapping all stay exactly as they are.

In `Update`, the slider reads the current `InputUI.GetData()` result into a local named `getData`. It then branches on its `touched`, `moved` and `ended` flags and reads `point.x` to track the drag. A touch records the start positions and clears `m_slideMoving`. A move shifts the strip by the distance dragged, scaled by `Speed`. An end clears `m_startDrag` and calls `countPage`. The snap branches each compute `currentTimeLerp` as the absolute distance to `m_moveToPosX` divided by 10. They add or subtract `0.02f` plus that value each frame, then snap exactly onto the target once it is passed.

The problem is only naming. `getData` reads like a call rather than the data it holds. `currentTimeLerp` suggests time-based interpolation, but the value is a per-frame distance step. The comment above already explains it as a step that shrinks near the target. I'll rename the snapshot to `data` and the snap value to `step`, which matches both that comment and what the number is. The same kind of cleanup is happening in related scripts such as `WarMode`, `TankScript` and `AIScript`, so this keeps the style consistent.

I'm deliberately not restructuring anything. The two snap branches duplicate the step calculation, and pulling it into a helper is tempting. Doing that would mix a behavioural-risk change into what should be a pure rename, so it waits. Both snap branches declare their own local inside separate blocks. Giving both the name `step` causes no conflict, and `data` doesn't shadow any field. All uses sit inside `Update`, so nothing outside this method should need updating. It would still be worth a quick search for anything referring to these names by string, which is probably none.

Since behaviour must be identical, the checks are about the slider acting as before. A touch followed by a drag should move the strip by `(current − start) × Speed`. Release should still run `countPage`. Each snap direction should keep taking steps of `0.02 + distance/10` and land exactly on `m_moveToPosX` once it overshoots. A compile plus a manual swipe across pages in both directions should confirm nothing shifted.